The conversion tests capture native standard output into a file named "stdout" inside the output folder. That folder is also where conversions write their results, so the capture file shows up among them. One test has to filter it out before checking the produced files. Any other assertion that lists the output folder is polluted by it too. The capture should live somewhere else and be cleaned up afterwards, so the output folder holds only converted files. Also tidy a test row whose folder field is a single space where empty was meant, and drop an import that is no longer needed.

Right now the `Stdout` helper builds its capture path with `Path.Combine(output, "stdout")`. It redirects file descriptor 1 to that file with `dup`/`dup2`, runs the action, restores the descriptor, and reads the file back. The file stays in `output`. That is why the first conversion test filters its file listing with `.Where(Function(f) f <> "stdout")`. This is a workaround for the test's own plumbing, not anything the converter does. It is easy to forget in any new test that enumerates `output`.

I'll capture into `Path.GetTempFileName()` instead. I read the text after the `Using` block has closed the stream, then delete the temp file and return the text. `GetTempFileName` creates an empty file. Opening it with `FileMode.Create` truncates and reuses it, so that path is fine. I could keep a fixed name in some separate scratch directory, but a per-call temp file avoids collisions between calls and needs no fixture setup. Deleting happens only on the normal path. If the action throws, a stray temp file is left behind. That's acceptable for a test helper, though a Try/Finally would be cleaner if it matters later. With this, the filter in the test goes away, and the assertion checks exactly `a.step`, `b.tif` and `c.easm` in `output`.

Separately, the nofolder row passes `" "` as its folder argument, where empty was meant. I'll make it `""`. It probably still exercises the same missing-folder path, but I should confirm the form treats the two the same. The `SolidWorks.Interop.sldworks` import looks unused now, with only `swconst` still referenced. The build will confirm that.